The data-access classes in the SQL layer are full of explicit casts that do nothing. Row objects are cast to System.Data.DataRow when they are passed to the timestamp and update-parameter helpers. Typed data sets are cast to DataSet when they are passed to FillFromReference. These casts add noise to generated-looking, repetitive code. They draw compiler and analyzer warnings about redundant casts, and they make readers wonder whether a conversion really happens. The wanted outcome: the same calls without the pointless casts, with identical runtime behaviour, so the code reads cleanly and builds without those warnings.

In the update and delete paths of this data-access class, the code builds stored-procedure parameters from a row called dr. For the timestamp, it calls AddTimeStampParameter with the original C_TSTAMP value when useOptimisticConcurrencyControl is set, and otherwise passes DOBase.MaximumTimeStamp. For each writable column it calls AddUpdateParameter, which pairs the value with an "@UPD_" flag parameter. Every one of these calls wraps dr in (System.Data.DataRow). The same code already uses dr directly, through dr.Table.Columns and dr["C_OID", DataRowVersion.Original], so dr's static type is probably DataRow or a typed row derived from it. If so, the cast is only an implicit upcast written out by hand and changes nothing.

Before I drop the casts I still need to check two things. First, dr's declared type really is DataRow or a subclass. Second, neither AddTimeStampParameter nor AddUpdateParameter has an overload that takes a more specific row type. If such an overload existed, removing the cast could quietly change which method the compiler picks. If only a DataRow parameter exists, resolution is the same with or without the cast. The same check applies to the FillFromReference calls in the sibling factory file. There, planningData, opData, accData, pmodData, recordingData and the others are cast to DataSet. Those are typed data sets, so the cast is again a redundant upcast, as long as no overload takes the typed set.

I prefer simply removing the casts over other fixes. Suppressing the warning would leave the noise in place. Changing the helper signatures would touch code that needs no change. The edit is purely syntactic, so the parameter names, SqlDbType values, sizes, the DataRowVersion.Original lookup and the MaximumTimeStamp fallback all stay exactly as they are. The connection-opening and Execute calls after them are untouched as well. The same pattern repeats across many sibling data-access classes for other tables. I want to apply it consistently, including the delete procedures and the FillFromReference wrappers, so that no file is left half cleaned.

Since behaviour should not change, the main guard is that the project compiles and resolves to the same overloads. Existing tests of update and delete should still pass. A useful test pins the concurrency behaviour. With useOptimisticConcurrencyControl on, an update or delete against a row whose timestamp changed after it was read should still fail. With the flag off, the maximum timestamp should still be sent and the write should go through. A fill-from-reference test should confirm that typed data sets are still populated as before.